The main window's code no longer builds, so the custom-model photo flow and the garment library can't be used. The model-photo section calls helpers with arguments and members that don't match their current definitions: photo upload wiring, the asset upload call, the buttons in the confirmation dialog, and the focus move after restoring or trashing a look. Get it compiling again without changing behaviour. Uploads must still honour the operation's cancellation, confirmations must still close with the right answer, and focus must return to the selected look's thumbnail.

The compile errors in the model-photo code are each a call that no longer matches what it targets. The image attach for modelUploadPhotos passes externalHandled: false by name, which the current FileInputBehavior.Attach probably no longer accepts under that name. The folder attach next to it passes true by position in the same slot. UploadAssetAsync is called with a named cancellationToken, which probably doesn't match the current parameter name. In the confirmation dialog, the bare Button(...) calls don't resolve from where this code runs, while the owner reference does. After a restore, trash or purge, the code focuses thumbnail.Button, but the thumbnail entry probably now exposes its focusable element as Host.

I'll make the smallest fixes that match each current signature. I'll drop the externalHandled argument from the image attach instead of guessing a new name, but I need to confirm that Attach's default for that slot is false. Otherwise, leaving it out would quietly change how drops are handled. For the upload, I'll pass the token by position and put null in the optional slot before it. I still need to check what that parameter means, so that null keeps the old default. The dialog buttons will go through owner.Button. Focus will go to thumbnail.Host, still inside the Loaded-priority dispatch and the OwnsModelMutation and Root.IsEnabled guard.

Other places have the same kind of mismatch. The garment library calls TrashGroupStylesAsync where the client has TrashGroupStyleAsync. The group-style trash button points at TrashGroupStyles, but the handler is DeleteGroupStylesAsync. The rename button needs a RenameGroup handler. A test should cover four things: the build succeeds, a cancelled upload stops at current.Token, the confirm and cancel buttons close the dialog with true and false, and keyboard focus lands on the selected look's thumbnail afterwards.